The loops in the data-access layer that turn DataTable rows into ShezhangModel arrays use local names that don't match what they hold. The array is called rmishezhangs in several methods and shezhangs in another. The per-row variable is byl in one place, emp in another, and shezhang elsewhere. Anyone reading or maintaining the code has to work out that these are all the same thing. I'd like every method that builds ShezhangModel arrays to use one consistent, meaningful pair of names. This is a readability cleanup only, and nothing the methods return should change.

Several query methods in this class share the same conversion loop. Each allocates a ShezhangModel array sized to dt.Rows.Count, calls ToShezhangModel on each row, stores the result at index i, and returns the array. The logic is identical across methods, but the names drift. Three methods call the array rmishezhangs, and one calls it shezhangs. The row variable is byl in the first method, emp in a later one, and shezhang in the rest. The name rmishezhangs has an unclear prefix, and emp and byl suggest copy-pasting from code about other entities.

I'll settle on shezhangs for the array and shezhang for each element. These names are already used by some of the methods, so adopting them means the fewest edits and matches the model name ToShezhangModel returns. I considered pulling the loop into one shared helper, but that changes structure rather than naming. The sibling data classes for Zhichu and Shouru are getting the same kind of rename, not a refactor, so I'll keep this to renames and stay consistent with them.

Because these are locals, renaming them can't change behaviour. The only risks are missing a reference, such as the return statement or the assignment inside the loop, or colliding with another local of the same name in the same method. The compiler catches both. The existing comments about exact status matching and exact unit-name matching stay where they are. They describe the queries, not the variables. An empty DataTable still yields an empty array. Other methods in this file that already use the target names need no edit, though I should check that none still uses a stray name I haven't covered.

No new test is really needed for a rename. If there are tests around these query methods, they should still pass unchanged. They should confirm that the returned array has one element per row, in row order, and that an empty table gives an empty array. A clean build is the main check.